The project explorer no longer builds against the current platform framework. The transaction purpose values it passes (UserAction here, and UserInput and ModelChange in sibling files) no longer match what the transaction API provides. Adding an existing item and creating a project data manager must still run as single recorded user transactions, so the explorer needs to compile and behave as before.

Right now the command handlers in this presentation code open transactions on the active project's TransactionManager with TransactionPurpose.UserAction. One is "Add Existing Item", which wraps adding the file and creating its tree item. The other is "Create a new project data manager". The framework's transaction API probably now offers TransactionPurpose.User as the purpose for user-driven edits, so UserAction stops compiling. Sibling files use UserInput and ModelChange for the same kind of thing, and they need the same fix. The simplest faithful mapping is User everywhere. These are all explicit user actions, and I don't want to change their undo semantics. The namespace that holds TransactionPurpose probably needs importing here, so I'll add using NationalInstruments.Core.

Elsewhere, the Platform.Restricted imports go, along with the comparison against BeginTransactionState.ShouldBegin. I need to check each file so that nothing still refers to the old names. Each transaction keeps its name and keeps its commit. Tests should confirm that adding an existing file and creating a project data manager each go through one committed user transaction. They should also confirm that the project ends up holding the added file and the data manager.